PBMessageSerializer is declared as a full sealed class in several separate source files, so they cannot compile together as one type. The command enum mappings also disagree between those files: code 20001 maps to a different ProtobufMessageCommand member in each reader. The files should build as a single type, and every reader should decode each command number to the same member.

Each of these files declares `public sealed class PBMessageSerializer : TypeModel` and holds readers for different message types. Several full declarations of one class are a duplicate-type error in C#. The fix is to mark every declaration `partial`. That keeps each file's readers where they are, and it is less churn than merging them into one file or renaming the classes, which would break callers. The declarations must agree on the base class. One file writes the base as `global::ProtoBuf.Meta.TypeModel`, which is probably the same type, but I will check that.

The command switch in this reader turns 20001 into `CLIENT_LOGIN_REQUEST`. Other readers turn the same code into `LOGIN_REQUEST`, `UnionCreateRequest` or `LoginResponse`. All of them need to name one member, `LoginRequest`, so decoded field 1 values are consistent across messages. Other codes that disagree need the same treatment. Each member name I switch to should probably exist in the ProtobufMessageCommand enum, and that still needs a look. A test should compile all the partials together and check that decoding 20001 in field 1 gives `LoginRequest` in every reader.